The helpers on TContinuedRecordData that read bytes across continued records, and that move a position forward within limits, have names that say nothing about what they do. Readers of the many record parsers that use them cannot tell their purpose. They should be renamed so each call site reads clearly, with behaviour unchanged.

TTextObjectData reads its fixed header and then each formatting run through TContinuedRecordData.OnLeave1. It passes the current record by ref, an offset by ref and a target buffer. The helper fills the buffer and probably follows CONTINUE records as it goes. The name OnLeave1 sounds like an event handler, not a read, so every parser that pulls structured data out of split records hides what it does. The same happens with ExecuteAfter, which offsets a position and checks it against a maximum, and with ReplyUpdated, which shifts a 16-bit index in place.

I am doing this purely as a rename: ReadAll, AdvancePosition and ShiftIndex. Signatures and bodies stay the same, so no caller changes behaviour. Every call site has to move together: the text object reader, the drawing container reader, the cell-range list readers, the rich-text run reader and the shared-string reader. Any remaining caller in the project still needs a check so nothing fails to compile. Existing tests that read continued text objects and SST strings should pass unchanged. That is the check that the rename left the byte reading as it was.